The chart-drawing code in the T4CClient namespace sets line endpoints with redundant integer casts inside conditional expressions, such as writing `(int)25` as one branch of a ternary whose other branch is the plain literal 420. The casts do nothing because the literals are already ints. They only add noise, and they are applied unevenly: some ternaries cast just one branch. I want these expressions cleaned up so the Y coordinates read as plain literal choices. The rendered chart must not change, and the code should be easier to read and keep consistent.

Several Line objects get their Y1 and Y2 coordinates from ternaries that compare a value against max. firstLine.Y2 uses firstValue. thirdLine, fourthLine and fifthLine compare sixthValue, fifthValue and seventhValue respectively. Each ternary picks 25 when the value equals max and 420 otherwise. In every case the 25 branch carries an explicit (int) cast, and firstLine even casts both branches. Integer literals are already int, so the cast has no effect. The ternary's type is int either way, and it converts implicitly to the double that Line's coordinate properties take.

Removing the casts leaves the behaviour the same, so there is nothing to fix functionally. I considered writing double literals such as 25.0 to match the property type. That would be a larger stylistic shift than the surrounding code uses. X1 and X2 are assigned as plain integer literals (100, 99, 1000) alongside them, so bare int literals keep these lines consistent with their neighbours. I'll leave the parentheses around the ternaries as they are. They differ between firstLine and the others, but that is harmless and outside this cleanup.

The edge cases are the same before and after. When the compared value equals max, the line sits at 25, and otherwise at 420. The equality comparison itself is untouched. Tooltips, strokes, dash arrays and cursor settings stay as they are. Other lines in this method, such as secondLine, may use the same cast pattern outside the visible hunks, so I should scan the whole method and file for any remaining `(int)` literal casts and remove them in the same way. Other files may carry the same pattern too, and they probably deserve the same treatment.

The change is purely cosmetic, so a test only needs to pin down unchanged output. After rendering with a dataset where one value equals max and another does not, the relevant lines should have Y coordinates of 25 and 420 respectively, with X1 and X2 as before. A quick visual check of the chart should also confirm the lines still sit at the same heights.